The filter intermediate pass in CameraFilterCompositor keeps a modified copy of the filter settings in a local called `f2`. That name hides the fact that this copy, not the caller's `filters`, is what actually reaches the shader constant buffer, with BGRA input switched on only when a denoise output exists. Give it a descriptive name so readers don't mix the two up. Behaviour must stay exactly the same.

Right now the method copies `filters` into `f2`. It then overwrites `InputBgraOn` with 1 only when the caller asked for BGRA and `HasDenoiseOutput(dev, dev.LastUploadVersion)` is true, and 0 otherwise. That copy decides whether `inputBgraView` takes `dev.DenoiseOutputRt!.Srv` or null, and it is what `WriteFilterCB` writes. The original `filters` is still read in the same expression, so there are two nearly identical structs next to each other. The name `f2` gives no hint about which one the shader sees. Someone editing this later could pass `filters` to the constant buffer, and the shader would then sample a denoise SRV that isn't bound. I'm renaming it to `effectiveFilters`, which says it is the resolved version that is actually used.

This is a pure rename. The copy semantics, the condition, the null-forgiving access and the `in` argument all stay as they are. I considered mutating `filters` in place or moving the resolution into a helper, but both change more than a readability fix needs to. The same style of rename is going into the capture read loop (`ret2` becomes `readResult`), so the two stay consistent. No new test is needed. The existing tests that cover BGRA fallback when there is no denoise output should keep passing without any changes.